Several main-menu tests reach their screens by calling the home panel's open methods directly, or by invoking a button's pointer-click handler with null event data. This skips what a player actually touches. If a button were unwired, renamed, or disabled in the scene, these tests would still pass. The chat, leaderboard, settings and help tests should open things the way a player does: by pressing the named buttons on the home screen, the chat send button, and a leaderboard row. That way they also catch broken scene wiring.

Right now the chat test opens its window with MainMenu.Instance.HomePanel.OpenChatWindow(), both the first time and again after the scene reloads. The leaderboard test calls OpenLeaderboardPanel(), and the settings test calls OpenSettingsPanel() and OpenHelpPanel(). The chat Send button and the first leaderboard row are pressed through GetComponent<Button>().OnPointerClick(null). The direct open calls do not go through the connection between a button in the scene and the method it is meant to trigger. A home button whose onClick was dropped, or a home button renamed in the hierarchy, would not fail any of these tests.

I want each step to go through the object a player presses. The test helper already has a Click, which PressPopup uses on the popup's OkButton and CancelButton. So I reuse it instead of building a second path. The home buttons are looked up by name under HomePanel's transform: "ChatButton", "LeaderboardButton", "SettingsButton" and "HelpButton". The chat window's "Send" and the leaderboard's rows[0] go to Click as well. rows[0] is a LeaderboardElement, so I still need to check that Click accepts a component as well as a Transform. The league panel test passes home.LeagueButton, which suggests it does.

I could instead have kept the direct OnPointerClick calls and only added a test that the buttons are wired. That would leave two ways of pressing things in the suite. The null event data is also awkward: whatever handles the click never gets a real pointer event. It is cleaner to have one helper that every test goes through, and the events and league tests are moving the same way.

Looking buttons up by name has a cost. If a name is wrong, transform.Find returns null. I need Click to fail loudly on that rather than do nothing, otherwise a later assertion fails far from the cause. The names also have to match the MainMenu scene hierarchy exactly, so I should check each one there.

There are also ordering assumptions to check. After a click, the chat test immediately calls FindObjectOfType<ChatWindow>(). The settings test immediately looks up "SettingsPanel/Sound". The help test reads HelpshiftSdk.FaqsShown.Last() straight away. All of these assume the button's handler runs synchronously, as the direct calls did. If any handler defers its work by a frame, those lines would need a RunUntil.

The leaderboard row click is followed by a scene load, and the test already waits for "PlayerProfile", so that timing is unchanged. In the settings test, the slider value and toggle isOn are still set directly. That is fine, because those setters fire the controls' change events, which are the point of that check.

The tests should still prove what they proved before, now reached by pressing buttons. The chat window appears and shows earlier messages, and it sends the typed text, which arrives at the other member. After a scene round trip, a fresh window shows the other member's next message. The leaderboard fills to three rows, and clicking the top row opens that player's profile. The settings panel changes volume and notifications. The help button records the FAQ display with coins and league in its metadata.